The MAC truncation length in frame building is hardcoded to 8 in two separate places. A frame format that needs a different MAC length means editing both spots and keeping them in step. The length should be defined once, so both frame paths always truncate the MAC the same way.

Both frame-building paths call CalculateMAC, then check whether VFI_MAC is at least 8 characters long and, if so, cut it to its first 8. The first path then substitutes the MAC before any encryption. In the second, it goes through string.Format into strData ahead of the flgEnc branch. The literal 8 appears four times in total. Nothing ties the paths together, so changing the length in one would silently desync it from the other. I'll replace the literal with a single named length, MacLen. It is probably a class-level constant with value 8, which I still need to declare. Using one name in both the comparison and the Substring call keeps the guard and the cut consistent.

The edge-case behaviour stays as it is. A MAC shorter than the limit is passed through untouched rather than padded. The comment above the first path still says "first 8 characters", so it should either keep matching MacLen's value or refer to the constant instead. A test should feed a long MAC, an exactly-MacLen MAC and a short MAC through both paths. It should assert that the frame carries the MAC cut to MacLen in the first two cases and the full short MAC in the third, with the same result from each path.